The alarm package's view model no longer builds against the shared alarm types and the alarm service. It still refers to trigger data type, edge detect and dead band type values by names the enums no longer carry, such as BOOLEAN, HIGH_TO_LOW and PERCENTAGE. It also passes the message and subject lookups an argument mode the service does not accept. The view model should compile against the current definitions and keep its behaviour exactly as it is. That covers parsing pasted alarm rows, clamping dead band levels, forcing bit trigger values, and reading alarm messages and subjects back from the service.

Today this view model imports JALROTIX.PVcAlarmPackage.UI.UControls. It compares and assigns EnumTriggerDataType.BOOLEAN and NUMERIC, EnumEdgeDetect.HIGH_TO_LOW, LOW_TO_HIGH and HIGH_OR_LOW, and EnumDeadBandType.NUMERIC and PERCENTAGE. It calls m_AlarmSvc.GetAlarmConfigSepcMessage and GetAlarmConfigSepcSubject with ref alarmMessage. The enums now use ALARM_BIT and ALARM_NUMERIC, ALARM_FALLING, ALARM_RISING and ALARM_LEVEL, and ALARM_NUMBER and ALARM_PERCENT. Their home is probably JALROTIX.CommonLibrary.Designtime, so the import has to point there. The two service lookups probably declare the string as an out parameter, and a ref argument does not compile against that.

The renaming is mechanical, but I want the meaning to stay fixed. The converter constants already use the new names. When rawAlarm[1] equals triggerDataTypeEnumConverter.ALARM_NUMERIC, ignoring case, the type becomes ALARM_NUMERIC. Anything else, empty text included, becomes ALARM_BIT, which keeps the "read as BOOLEAN" rule in the comment. Falling maps to ALARM_FALLING, rising to ALARM_RISING, and everything else to ALARM_LEVEL, which is what HIGH_OR_LOW meant. Dead band text matching ALARM_NUMBER maps to ALARM_NUMBER, otherwise to ALARM_PERCENT. The fallbacks of 1.0 for an unparsable trigger value and 0.0 for the dead band level stay as they are.

The validation step keeps its conditions. A dead band level above 100 is clamped to 100 only when the type is ALARM_PERCENT. A trigger value whose absolute value exceeds 1e-07 becomes 1 only for ALARM_BIT. So a bit trigger of 0 stays 0, and any value whose absolute value exceeds 1e-07 becomes 1.

I could add old-name aliases to the enums, or wrap the service calls, so this file stays untouched. But the enums are shared, and the neighbouring view model and editor code are moving to the same names: the per-alarm view model's default field values, its setters, and the grid's read-only logic for ALARM_LEVEL and ALARM_NUMERIC. Aliases would leave two spellings for one value, and code that switches on the enum or converts it to a string could then behave inconsistently. Matching the definitions directly is cleaner. Switching from ref to out is also safe here. alarmMessage is only passed to SetAlarmMessage or SetAlarmSubject when the call returns true, so whatever the callee assigns on failure goes unused. Out also removes the need to initialise the variable beforehand, though an existing initialiser does no harm.

A few things still need a look. Several comments here and in the related view model still say BOOLEAN, PERCENTAGE or HIGH_OR_LOW. They are still accurate in meaning, but they could confuse readers, so I may reword them. I should also check that the UI.UControls import is not needed for anything else in this file, since dropping it could break an unrelated reference. The project organizer and settings subscriptions are changing alongside this, so the whole solution should be built together rather than this package alone.

Tests should pin the parsing table. A numeric-name string in any case gives ALARM_NUMERIC, while empty or unknown text gives ALARM_BIT. Falling, rising and other text give the three edge values, number and other text give the two dead band types, and unparsable numbers take their defaults. The validation tests should check that a percentage level of 150 becomes 100, that a numeric level of 150 is kept, and that a bit trigger of 0.5 becomes 1 while 0 stays 0. A lookup test with a stub service should check that the message and subject are applied only when the service returns true.